The outbox screen cannot be opened by the host the way other screens now are: it has no constructor that takes the command arguments. Opened that way, it should show the pending messages, apply the outbox's security key, and have its button bar and title frame set up and ready to use.

Today MSGOUTBOXUI only has a parameterless constructor. The All, Sent and Pending buttons are declared WithEvents but never created, so their event wiring has nothing to hang on. The title frame is probably not decorated during setup either. Other screens, such as WFTQUI, BIVQUI, MCRUNUI and WDTUI, are gaining a New(args As velvatixCmdArgs) overload, and the host probably builds screens through it. The outbox needs the same entry point.

I chain to Me.New() so the existing initialisation still runs. After that I set SecurityKey from GetType(MSGO) and load _List from MSGOInfoList.GetMSGOInfoList, which is described as the pending messages. I add a _currentList field, empty at first, to record which of the All, Sent or Pending buttons was pressed last. I create the three buttons where they are declared so their handlers have real objects. I call DecorateTitleFrame at the end of setup, after the full-row selection mode is set. A test should open the screen through the args constructor and check the security key, that the list is loaded, and that the three buttons are not Nothing.